The event interfaces, delegates and sink methods for the build server's BuilderEvents and ApplicationEvents use meaningless parameter names: a, b, c. A subscriber reading IntelliSense or the doc comments cannot tell which argument is the step, which is the message, or which by-reference value it is supposed to write back. This matters most for the prompts, where the handler's assignment goes back to the server. The parameters should carry descriptive names everywhere they appear. The comments about by-reference behaviour should use the same names. Call signatures and behaviour must stay exactly as they are.

Today each sink method, such as BuildDone, StepStarting, BuildMessage, PromptMacroValue, MacroModified and PromptPassword, takes parameters named a, b or c. It forwards them unchanged to the matching delegate field when one is set and does nothing otherwise. The summary comments on StepStarting, PromptMacroValue and PromptPassword explain by-reference write-back in terms of those letters. So "b and c are passed by reference" tells a reader nothing about what b and c mean. The behaviour is fine. Only the naming is opaque, and it leaks into every handler a consumer writes against the delegate types.

Renaming in place is the right fix. I'll give each parameter a name that matches its type and role: status for BuildCompletionStatusEnum, step for IStep, message and level for BuildMessage, name and value for the macro prompt, macro and modificationType for MacroModified, and password for PromptPassword. I have no clear meaning for the by-reference bool in StepStarting and PromptMacroValue, so I'll call it flag rather than guess at a semantic like "cancel" or "skip" that I can't confirm. A neutral name is better than a misleading one. I could add wrapper overloads or doc-only fixes instead, but renaming costs nothing at the call level. Parameter names aren't part of the delegate or method identity, so existing positional callers keep compiling.

The renames have to be consistent across three places: the sink methods here, the BuilderEvents and ApplicationEvents interfaces, and the *EventHandler delegate declarations. If the interface and the implementing method disagree on names, C# still compiles. But callers who use named arguments would see different names depending on whether they go through the interface or the class. ProjectModified, ProjectSaved, GlobalSubroutineStepsLoaded and BuildStarting take no parameters and need no change. The doc comments must be reworded to the new names. I also need to keep the ref modifiers and the null-check-then-invoke-and-return shape exactly as they are.

Edge cases to check: named-argument calls anywhere in the project that use a:, b: or c: will break and need updating, so I should search for them. Since nothing here is a dispatch ID or attribute, the COM layout and marshalling are probably unaffected, though the ComEventInterface wiring is worth a quick look to confirm nothing keys on parameter names. Late-bound or reflection consumers that read parameter names would see the new ones.

A test should pin down that the rename changed no behaviour. With a handler attached, StepStarting, PromptMacroValue and PromptPassword must still return the values the handler assigns to the ref parameters. With no handler, those values come back as passed in. The non-ref events must still deliver their arguments in the same order to the subscribed delegate.